The medical-expenses report for TISS 3 guias does not show which batch (lote) each guia belongs to. Each row of SADT, consulta, odontologia, honorário individual and resumo de internação guias should print its lote number, so users can trace report lines back to the batch they were sent in.

The SADT query builds an IQueryable over GUIA_GSD_GuiaSADT_TISS_3_02_00. It eager-loads other expenses, procedures and the procedure team, and the comment explains why: the results are used after the context is disposed. The lote navigation, GUIA_LTG_LotesGuias, is not included. Anything that reads it afterwards probably fails on a disposed context or sees nothing, so the report cannot print the lote number.

I could switch on lazy loading or project the lote number into a DTO. Adding one more Include fits the existing pattern better and keeps the later filter building unchanged. The same Include goes into the consulta, odontologia, honorário individual and resumo de internação queries. A guia with no lote should probably still load; how such a row prints still needs a look. The test should create a lote, assign its iNumeroLote to a honorário guia, and assert that the procedure row ends with that number.